The defaults for the serial port settings (communication enabled, COM1, 9600 baud, even parity, one stop bit, 500 ms write and 1000 ms read timeouts) are written twice: once as property initializers and again in the deserialization hook. The two copies can drift apart. There should be one place that defines them, and it should cover both a new instance and one read from data with members missing.

Today every property of SerialPortSettings has its default as an auto-property initializer. The [OnDeserializing] hook assigns the same values again, because the data contract serializer creates the object without running the constructor or the field initializers. That second path is needed, since every DataMember is IsRequired = false and any missing member would otherwise be left at zero or null. The problem is the duplication. A default changed in one place and not the other gives a fresh instance and a deserialized one different values. I can't simply drop the hook's assignments: they are exactly what keeps missing members sane.

So I'm moving the assignments into a private SetDefaults method and removing the property initializers. The public constructor calls SetDefaults, and OnDeserializing calls it too. I'm adding a comment on OnDeserializing that explains the serializer skips the constructor, so nobody later removes the hook as redundant. The values stay as they are. The tail of the hook's body isn't visible here, so I need to check it assigns all seven members, WriteTimeout and ReadTimeout included.

A test should check that new SerialPortSettings() and a deserialization of an empty data contract give identical values for all seven properties. It should also check that a partial payload, say one with only BaudRate, keeps the supplied value and fills the rest with the defaults.